Incremental audit collection into the local database misbehaves. When resuming, the newest stored date is chosen by comparing date strings as text, so a date like "9/30" can rank above "10/1". Collection then restarts from the wrong day and duplicates or skips data. The scan of existing tables fails when a data reader is still open on the connection. Table lookup before task scheduling uses the wrong connection object. Clearing selected users for the "Users" account type does not work. Collection should resume from the true latest date and schedule tasks reliably.

The resume logic gathers each table's latest creation date into arrleng and takes arrleng.Max(), which compares strings lexically. For culture-formatted dates, text order is not date order, so the parsed result can be earlier than the real newest row. That shifts the resume point. I want to parse each entry and take the maximum DateTime, using arrleng.Max with a selector that calls DateTime.Parse. One bad entry will now throw inside the projection, but before, a bad string that won Max threw too, so the failure mode is about the same. A test should seed tables whose dates differ in digit count, such as September and October, and check that enddate is the later one.

The table scan runs a query per table while mdr from the earlier HasRows check is still open. An OLE DB connection usually allows only one open reader, so each per-table command probably fails, and the bare catch hides it. I'll close mdr once the HasRows and table count check passes, and again after each table's date is recorded. That way the next iteration can run its reader. Separately, the scheduling path passes oledbconn to GetAllTableNamesinDB, yet the connection just opened and checked is oledbConnection. Passing the checked connection is the fix.

The user cleanup loop tests userSelected.Name == AccountType, which compares a mailbox display name with the account type and probably never matches. The intent is that the "Users" account type puts every selected user's SMTP into userstodel. Since removal happens after the loop, building the list this way still avoids changing MailboxUsers while iterating. I'll also move the Name and EmailAddress assignments after MailboxUsers.Add. That does not change behaviour, because itemsCollect is built from kvSP.Key and data[0] directly.